The logic that decides whether a building-table row becomes an obstacle or a regular building sits inside the bulk loader. Nothing else can turn a single row into the right data object. Other code needs to do that for one row, with exactly the same type dispatch, so the two paths cannot drift apart.

Today the loop over LoadRows(PATH_Building) checks ReadInt(jdata, "int_type") against EBuildingType.Obstacle. It builds an ObstacleData when they match and a BuildingData otherwise, calls Init(jdata) on it, and stores the result in m_Buildings by g_ID. Because that branch lives inside the loop, any other caller that has a single JsonObject row would have to copy it. A copy is how an obstacle row ends up as a plain BuildingData. I'm moving the branch into a public static method on TBDatabase that takes one row and returns BuildingBaseData. The loop then calls that method. I'm not adding a separate lookup or registry by type, because there are only two cases and a direct check is clearer.

The behaviour of the loader should stay the same, including the fallback: any type other than Obstacle still becomes BuildingData. The callers that need the new entry point probably live in the other files being changed, and they still need a look. A test should feed in one row with the obstacle type and one with another type, and check that the concrete class and g_ID come back correctly for each.